The date and case-citation formatters in this text-normalisation code use names that hide what the values mean. In Dates, the month alternation is called `alternative`, the local function that builds the output is called `Sentence`, and the parsed ordinal is called `number`. In the neutral-citation replacer the case number is called `number2`. Someone reading or changing these replacers has to work out what each name stands for. Please rename them so the code says what it handles: a month pattern, a day, a day-and-month string, a case number. Behaviour must not change at all.

Dates builds one regex alternation out of `Months` and stores it in `alternative`. It then runs two replacements. The first is day-first ("twenty first of May"), with the ordinal in group 1 and the month in group 2. The second is month-first ("May the first"), with the month in group 1 and the ordinal in group 2. Both pass the ordinal text to `EnglishNumbers.Ordinal`. When that yields nothing, they return null, which leaves the match as dictated. When it yields a value, they call the local function `Sentence`, which puts the month first for `EnglishVariant.Us` and the day first for every other variant.

Nothing here is broken. The problem is how the code reads. `alternative` describes the regex construct instead of what it matches. `Sentence` suggests a whole sentence when it only builds a day and month pair. `number` hides the fact that the value is a day of the month. That matters most in the month-first block, because there the group order is reversed, and vague names make it easier to pass the wrong group. I am renaming them to `monthPattern`, `DayAndMonth` and `day`. I also rename the parameter `number` of the local function to `day`, so the signature reads naturally.

Further down, in the citation replacer, `number2` holds the result of `EnglishNumbers.Value(groups[3])`. That value is checked with `int.TryParse`, using `NumberStyles.None` and invariant culture, and then placed after the year and court in the output string. The "2" suffix probably exists only because it collided with another `number` in an enclosing scope. Since it is the case number in the citation, I am calling it `caseNumber`. I need to check that no other local or pattern variable in that scope already uses `caseNumber`. I also need to make sure the new names `day` and `monthPattern` do not shadow anything in the enclosing method. A local function's parameter named `day` next to pattern variables named `day` in the lambdas is legal, because they sit in separate scopes, but the compiler will confirm it.

I considered a larger refactor. The two day patterns repeat the same ordinal sub-expression, and that could be pulled into a shared string. It would be a reasonable follow-up, but it changes the regex text. A pure rename is much easier to verify as behaviour-preserving, so I am leaving the patterns exactly as they are, apart from the interpolated name of the month pattern.

These are all locals, and the local function is private to Dates, so no callers outside this method need to change. The comments that mention group order stay accurate. The comment about a null return leaving the match untouched also stays accurate.

Tests should already cover this, and if they do not, I want them to. They should check the US and non-US ordering for both "twenty-first of May" and "May the first". They should check that "in May" stays unchanged, because the ordinal lookup returns null for "in". They should also check that a neutral citation renders as the year in brackets, then the court (including the "EWCA Civ" and "EWCA Crim" normalisation), then the case number. The same outputs before and after the rename confirm it is purely cosmetic.